Identity values that come back from SELECT @@IDENTITY and SELECT SCOPE_IDENTITY(), whether through ExecuteScalar or a reader, arrive with the wrong .NET type. Real SQL Server returns these as numeric(38,0), which the client surfaces as decimal, but today callers get an integer type. Code written against SQL Server that casts the scalar straight to decimal breaks, and our own tests hide the mismatch by converting first. Identity scalars should come back as decimal, matching SQL Server exactly.

The tests currently paper over the type of identity results. In the parameter-heavy insert test, the value returned by ins.ExecuteScalar() is passed through Convert.ToDecimal before it is compared with 1m. That conversion is only needed if the value is not already a decimal. In the scalar-query block, s("...; SELECT @@IDENTITY") is compared with the int 3, and the SCOPE_IDENTITY() query with 11. Assert.Equal on object compares with Equals, so those asserts pass only when the value is a boxed int. That is probably what the engine returns now, and it is not what SQL Server returns. SQL Server types both functions as numeric(38,0), which means decimal on the client side.

The fix belongs in whatever evaluates @@IDENTITY and SCOPE_IDENTITY(), and probably also in the result-column metadata so readers report decimal. I still need to look at where those functions are evaluated. Loosening the tests or keeping the Convert.ToDecimal wrapper would be the wrong move, because the whole point is that a direct (decimal) cast in caller code has to work. I also want to check whether IDENT_CURRENT and any OUTPUT or identity helpers share the same path, so they don't drift apart. The column's own identity value stays int. Only these functions' result type changes.

The tests should pin down the exact boxed type. They compare against 1m, 3m and 11m directly, with no conversion, so an int would fail Equals. The edge cases to keep covered are a value set after SET IDENTITY_INSERT, where the next SCOPE_IDENTITY is 11, and an insert made through parameters. The other asserts in the same block compare against ints, such as the CAST and COUNT(*) queries. Those must keep returning int, which confirms the change is scoped narrowly.